When a card door is added to a closet, the drawing set marks only that closet's access control riser as changed after a refresh. The closet's battery calculation sheet is affected as well, since the reader and strike draw power. It should also show as changed, so that a reissue does not leave stale battery calculations out of the set.

The test builds the small job, issues it, then adds door 102 with a reader into the single closet and refreshes. Right now it expects exactly one sheet with a non-empty status, "110 IDF 1 Access Control Riser". The drawing set now also includes a per-closet battery sheet, titled "110 IDF 1 Battery Calculations". Its contents depend on the door hardware in that closet. So a new card door should change the battery sheet's hash as well, and both sheets should be flagged.

I'll update the expectation to list both titles, riser first and battery second. That matches the order the sheets are built in: cover, access, video, battery. The cover's index doesn't change, because no sheet is added or removed, so the cover must stay unflagged. The video sheet also stays unflagged, because a door touches no camera. The comment should say why two sheets change. The assertion compares ordered sequences, so it also pins down that the riser stays ahead of the battery sheet.